The amount check in the currency/amount validation depends on the machine's regional settings. On a system whose decimal separator is a comma, an amount like "12.50" is rejected or misread. Amounts should parse the same way whatever the locale is, so validation gives consistent results everywhere.

Right now callaza_loc_sNumber goes through the plain decimal.TryParse overload. That overload uses the current thread culture. So whether "1234.56" parses, and what value it gives, depends on the regional settings of the host. Under a comma-decimal culture the dot can be taken as a group separator or rejected outright. The result then lands in callaza_loc_bInternal_01 and callaza_loc_dNumber differently from one machine to another. The currency lookup through callaza_i_sSelectExistOCRN and CALLAZA_m_GetFirstValueFromRecord has nothing to do with this and stays as it is.

My fix is to pass NumberStyles.Number with CultureInfo.InvariantCulture. This pins the dot as the decimal separator. It still allows leading and trailing whitespace, a leading or trailing sign, and comma thousands separators. Setting the thread culture globally would be the other route, but it would reach well beyond this check. The catch is that comma-decimal input like "12,50" now reads as 1250 rather than failing, so I should probably check where these strings come from. A test should run under a comma-decimal culture such as de-DE and assert that "12.50" gives 12.50m, and that text which is not a number still fails.